The role check that builds the extra collaborator condition no longer resolves `UserRole` reliably inside the persistent-objects namespace. The project may fail to build, or the check may bind to the wrong type. It must refer unambiguously to the shared role enum so collaborator filtering keeps working.

Right now the `Select Case` on `Defaults.CurrentUser.Role` names its cases with a bare `UserRole`. Those cases are admin, accountant, operator, SuperAdmin, manager and collaborator. That relies on `Imports` picking the enum in `Core.General`. Inside `Namespace Global.NortaVan.Data.PersistentObjects` another type with the same short name is probably reachable now, as the model classes being added suggest. The seeding code already hit the same clash with `AssignmentType`, where the bare name resolved to the class rather than the enum.

I will write `Core.General.UserRole` in every case label. That matches how the seeding code now writes `Core.General.UserRole.Administrator`. An import alias or renaming the other type would also work, but an alias touches the whole file and a rename ripples into other code. Fully qualifying the use site keeps the fix local and follows the pattern already in use.

The behaviour must stay identical. Only the collaborator branch adds a condition, using `CustomerField` and `UserBranches`, and every other role adds nothing. Any other bare `UserRole` references in this namespace still need a look.

A test should pin down two things. A collaborator with branches gets the extra condition. Admin, manager and the other roles get none.